Role permission limits on the POS are checked against the wrong amounts. A role's limit on giving free dishes is measured against the amount the user has marked as free dishes only when the limit is stored as the discount type. A limit stored as the free type is measured against manual cut (抹零) money. The cut limit therefore never uses the cut total. Each limit type should be checked against its own running total. This business class also needs to build again now that the shared framework types come from the Evt.Framework.Common namespace.

The class loads roles, user-role links and role-operation links into the cache. When the cache is empty it queries the rows with status 1 and stores them through BaseBiz.SetCacheValue. Further down it builds SQL that totals how much a user has already used under each RolePermissionLimitType, so the total can be compared with the role's limit. That SQL is built in several switch blocks, one per kind of lookup. Each block has a return-dish case, a free-dish query commented 消费赠菜 that sums dish_org_sale_amount where is_free_dish = 1, and a cut query commented 挂账抹零 that selects manual_cut_money.

The defect is in the case labels. They are off by one. The free-dish query sits under RolePermissionLimitType.Discount, and the cut query sits under RolePermissionLimitType.Free. A Free limit is therefore compared with cut money. A Cut limit probably reaches no matching case, or falls to whatever else handles it, so cut money is not checked against its own limit. I will relabel the cases so the free-dish SQL belongs to Free and the manual_cut_money SQL belongs to Cut. The query text stays as it is, because the comments already describe what each query totals; only the labels are wrong. Discount then needs its own handling, and I have to check whether it is covered elsewhere or needs its own case. In the third switch the free-dish case shares the same mislabel. I will fix it there too, and check the case after it so that Cut is handled the same way in every block. If a fix is missed in one block, the limit behaves differently depending on which lookup path runs.

The rest is adapting this file to the framework move that the other classes in the project are getting. Those classes gain a using for Evt.Framework.Common, and this file needs the same so that Condition and the related types resolve. The explicit BaseBiz.SetCacheValue calls become plain SetCacheValue. I still need to confirm where that method now lives, whether on the base class this type inherits from or through the static DbUtil import, and that it keeps the same key-and-value behaviour, because the role, user-role-map and role-operation caches all depend on it.

I should also watch for name clashes. Another class in this change resolves ParameterCollection, OrderBy and similar names with aliases. If Evt.Framework.Common and Garlavex.Framework.Common both come into scope here, I may need aliases instead of a plain using.

A test should set up a role with separate Free and Cut limits and an order that has both a free dish and a manual cut. It should then check that the Free limit counts only the is_free_dish amounts, excluding sub-dishes, and that the Cut limit counts only manual_cut_money. It should also check that the Discount limit no longer picks up free-dish totals, and cover each of the query paths so that every switch block is tested.